The client's certificate setup reads the ClientCredentials behavior through Endpoint.EndpointBehaviors, which is an API that does not exist on the target WCF surface, so this client code cannot be built or used there. The certificate should be attached through the standard endpoint behaviors collection, and certificate selection should work as it does today, whether by subject name or otherwise.

Right now both branches of the certificate block, the one taken when configuration.Certificate.SubjectName is set and the else branch, look up ClientCredentials. They index Endpoint.EndpointBehaviors by typeof(ClientCredentials) and cast the result with "as", and then call ClientCertificate.SetCertificate on it. The standard ServiceEndpoint exposes a Behaviors keyed collection with a generic Find, so I'll use Endpoint.Behaviors.Find<ClientCredentials>() in both places and leave the SetCertificate arguments alone.

The old indexer and the new Find share one edge case: each fails when the behavior is missing, the indexer by throwing and Find by giving null, so the chained call would throw. ClientBase usually adds ClientCredentials by default, so probably nothing changes there, but it is worth checking. Other places in the project that use EndpointBehaviors probably need the same fix. A test should build the client with a subject-name certificate and again without one, and check that ClientCredentials.ClientCertificate ends up with the expected certificate.